Two local variable names in the tower script (class `Torre`) say the wrong thing. In the method that checks whether the tower is facing its target, the 45-degree threshold is named as if it were a distance. In the shooting routine, the variable that holds the projectile's spawn rotation is named `euler`, but it holds a quaternion taken from a transform's rotation. Anyone reading or tuning this code could misread both values. The names should describe what the values actually are, so the code is easier to maintain. Behaviour must stay exactly the same.

In `OlharEstaAlinhado`, the code computes `Vector3.Angle` between the model's forward vector and the vector to `alvo`. If that angle is greater than a local float set to 45, it returns false, otherwise true. The local is called `MIN_DISTANCE`, which is wrong twice over. It is an angle in degrees, not a distance, and it is a maximum, because anything above it fails the check. Someone tuning the tower's aim tolerance could easily get the meaning backwards. I'll rename it `anguloMaximo`, which fits the Portuguese naming used elsewhere in the class and says it is an upper bound on an angle.

In the shooting method, a `Quaternion` local called `euler` is created with `new Quaternion()`. It is then set from `Atual.tiro.tiro0.empty.transform.rotation` in the canhao and arco cases and one more tower case, and later from `tiro1` and `tiro2` empties in the `TorreEspecial.tipo1` branch. Every use passes it straight into `Instantiate` as the rotation argument. Nothing ever builds it from Euler angles or treats it as a `Vector3`, so the name suggests a representation it never has. I'll call it `rotacao`.

One could argue for making the 45 a serialized field or a class constant so designers can tune it. That would change the component's inspector surface and its serialized data, which goes beyond a naming fix. A local with an honest name keeps the scope tight, and promoting it can be a separate decision. Likewise I won't change how the quaternion is created or assigned, only what it is called.

Both variables are method locals, so the rename is contained. I need to catch every occurrence in the shooting method, including the three branches of the tiro0 instantiation and both special-shot instantiations. A missed one would fail to compile, since `euler` would no longer exist, so the compiler will catch any I miss. I should also make sure no other local or parameter in these methods is already named `anguloMaximo` or `rotacao`, which would cause a clash. Nothing is public or serialized, so no scenes, prefabs or other scripts are affected.

There are things I'm deliberately not touching. In the tipo1 branch, the second `calcularDirecao` call pairs `tiro2.destino` with `tiro1.empty`, and both special prefabs get the same name suffix "-1". These may deserve a look, but they change behaviour and don't belong in a rename. The `new Quaternion()` default is all zeros rather than identity. That only matters in paths where no case assigns it, and that remains as it is now.

No behaviour changes, so testing means confirming equivalence. The project must compile. A tower should still refuse to fire when its target is more than 45 degrees off its forward axis and allow it at exactly 45 or less, since the comparison stays strictly greater-than. Projectiles from cannon, bow and special towers should still spawn with their empties' rotations. If there are play-mode tests around aiming or firing, they should pass unchanged.